The hero stats tab shows the wrong soul count for some heroes. It should show how many of that hero's souls are actually in the bag, so a newly summoned hero like Zhang Fei shows his real count against what his next star needs. A hero already at the top star should show "满星" as the need in the soul-source window. The display must match what the player owns.

`SoulCount` in `TabUIHeroValue` reads `mHero.soul.itemView.num` and falls back to 0 when the soul or its view is null. That ties the count to the hero's own soul reference, not to the bag. A hero whose soul reference is unset or out of sync, probably a freshly summoned one, shows 0 or a stale number even when souls are in the bag. The bag is what the player really owns. So I will resolve the soul's item ID through the existing `SoulItemID()` helper and ask `GameDataManager.Instance.itemData.GetItemNum` for it. If there is no soul ID, or item data is not loaded yet, the count is 0. I am not patching the soul reference in place, because then two sources of truth would have to agree.

The soul item for hero 101 is now keyed `s101`, no longer `P2`. The star-up table runs 0 through 5. Fixtures and config assertions that name `P2` as the soul need updating, and the acquire window's icon should still resolve to `prop_p2`. The hero tests should pin several things. At the top star, `btn_huoqu` shows `(0/满星)` in `lbl_shuliang`. After summoning Zhang Fei and reaching his stats tab, `lbl_wuhun` reads `10/20`. Opening his seat's hero list with `btn_hushi0` shows Guan Yu's `img_kuang` as `frame_blue`.